The swivel gun and another gun each carry their own identical copy of the logic that works out which boat a gun is aboard. I want one shared definition so every gun finds its own boat the same way and a fix can't reach only one of them.

Today the swivel's OwnBoat getter fetches its ShipItem. If that item has a currentActualBoat, it passes that to DWGunSaves.BoatRootOf; otherwise it passes the gun's own transform. When no root is found, it falls back to transform.root. The same body appears nearly word for word in another gun class. That duplication is the problem: any change to how boats are resolved has to be made twice, and it is easy to miss one.

I'll put this logic in the shared base class as a protected helper, BoatAboard, and have each gun's OwnBoat return it. I'm keeping OwnBoat as a per-gun override rather than making it a non-virtual base member, because each subclass already overrides it and other guns may still have reasons to differ. Behaviour should not change. A test should pin down three cases: a bought gun whose item rides a boat without being parented under it resolves to that boat; a gun with no item resolves to its own boat root; and with neither, it resolves to its scene root. Any other gun classes with the same copied body probably need the same swap.